The Admin and DevelopmentManager team roles duplicate what the Owner role already means. They make permissions harder to reason about. Drop them so that only owners can change a client's image and edit client details in this control, and nothing depends on the retired roles any more.

Today this control checks TeamRoles.Admin in two places. The first decides whether changeImageTextBlock becomes visible. The second disables the whole control for anyone else, and because IsEnabled is inherited, every input inside is disabled too, including the links and key buttons. The TeamRoles enum is losing Admin and DevelopmentManager, so these references will stop compiling. The check they stand for becomes "is an owner". I am switching both checks to TeamRoles.Owner instead of deleting them. Deleting them would hand editing and the image change to every user. Adding a new combined role would bring back the same redundancy.

The comment still says "non-admins". It probably should say non-owners, and that needs a look. The windows that checked DevelopmentManager also move to Owner. I still need to search the rest of the project for leftover uses of those two enum names. Any stored role values of 7 or 8 would no longer map to a named role. A test should pin down that an Owner sees the image text and an enabled control, and that a non-owner sees the control disabled.